The mechanics tests build each mechanic from scratch inside the test: a bare GameObject with a fan, rotator, mover, explosion, ParentNULL or Scaller component added by hand. The detonator test goes further and registers its own replacement Level1 prefab. None of this checks the mechanics as they sit inside a level that the game actually loads. The magnet test also skips the gameplay that should trigger the magnet and simply sets `RangeActive`.

The fake levels should carry these mechanics themselves, and the tests should reach each one by loading the right level. The magnet should be switched on by play in the hole, not by assignment. That way the tests catch wiring and ordering problems that a real level would hit.

Today most tests here call `Game.Load` on the default fake level and then assemble the mechanic by hand. `FanPushesStayingBlocksAndSpins` creates a Fan with a Blades transform and waits two frames for it to start. `RotatorsSpin` builds a kinematic Rotator and a HolesRotator at the origin. The mover test creates a deactivated GameObject, assigns `onMove` and two points, then activates it. `DetonatorLevel` overrides the Level1 resource with a custom prefab that has a Rigidbody, a points parent and a `DetonatorControl`. These pass, but they check components in a vacuum: objects outside the level hierarchy, started in an order the game never uses, with fields a level would never leave as they are.

The other file's `Scenes` registration is where I'll fix this. Every level prefab goes through a per-level mechanics pass keyed on the root name. Level1 gets the key. Level2 gets the detonator and a Based group wired to the level's bomb. Level3 gets the fan, Level4 the rotators, Level5 the wheel and mover, Level6 the explosion, and Level8 ParentNULL plus a Piece with a Scaller child. Tests then load with `("level", n)` and use `Game.Find<T>()` or a lookup of a named object inside the loaded level. I prefer this to keeping a private prefab per test, as `DetonatorLevel` does. That approach duplicates level construction, and it replaces Level1 outright, which hides interactions with the rest of the level.

Because the objects now live in a prefab, several assertions can no longer assume a pristine origin. The rotators may not start at zero yaw, so I'll record the starting yaw and assert a turn of 50 for the Rotator and 3 × 25 for the holes. I'll also check that the rotator stops after `win`. The mover should sit at `points[0]` until `SetMove`, then be 4 units along after one second with a yaw of 10. That is measured as distance from the first point, not as an absolute z. Power, key and coin come from the level rather than freshly tagged objects.

`ZALRODEX_DetectCollision` moves from the three blocks to the Coin. The ParentNull test therefore drives collisions on the coin, and the blocks no longer carry a component that can deactivate them. That is probably why the play tests now assert that all blocks start active.

For the magnet, I want the test to reach `RangeActive` through the hole. Thirty-five entries of the same block, one at a time with 0.1s between them, must not switch it on. The same thirty-five entries in one burst must switch it on, with the enlarged scale and the particle object active. After the range runs out (4.3s), scale returns to normal, and another burst must not switch it back on. That last check probably pins down that the activation happens once per level. I still need to look at exactly how the magnet counts and windows those entries, so the spacing in the test actually crosses its threshold.

One risk to watch is that `Game.Find` could pick up a component from a preloaded next level, since winning now preloads one. None of these tests win before looking up their mechanic, so a single loaded level should hold. The ProgressionTests, LoseTests and PlayTests that used hand-made objects or flags like `wheelOfFortune` switch to level indices in the same way. `Game.NoErrors` in the flow tests should confirm that the added mechanics don't log errors on levels that load them.